Three accessibility providers in the OpenGL UI misbehave for screen readers and UI automation clients. Asking a scroll area to scroll by a small increment should move its content down, so the vertical offset grows. Setting a date control's value through automation should always read the string month-first, whatever culture the thread runs under. A text range taken from a text input should stay usable after the input's text gets shorter: reading its full text should return the current text and not fail. Automation tools depend on these behaving consistently.

The providers walked from the canvas's AutomationProviderRoot expose scroll, value and text patterns for FNScrollArea, FNDate and FNTextInput. I suspect three separate slips. The scroll provider probably maps ScrollAmount.SmallIncrement to a negative step, or clamps it so ContentOffset.Y never rises above zero. The date value provider probably parses with the thread's current culture, so under en-GB "03/04/2024" becomes 3 April and not 4 March. The text range probably stores start and end indices when it is created and never clamps them. Once the input's text is shortened below those indices, GetText(-1) reads past the end.

For the date I want a fixed, culture-invariant parse, not one that follows CurrentCulture. Automation clients send a string they chose, and its meaning should not depend on the machine's locale. For the text range, clamping the indices to the live text length each time the range is read is more robust than trying to rebuild ranges whenever the text changes. A range is a plain object the client holds, and nothing notifies it. Where the scroll step is computed still needs a look, to fix the direction and not just the magnitude.

One test should pin all three down. It builds a box with a scroll area whose content is taller than its frame, a date control and an input holding "abxyz". It finds each provider by name, issues a small vertical increment and asserts the offset is positive. It swaps the thread culture to en-GB around SetValue("03/04/2024") and restores it in a finally block so other tests are unaffected, then expects 4 March 2024. It takes the document range and checks FindText("ab") finds something. Finally it sets the text to "ab" and expects the range to read back exactly "ab".